The settings page reads several config values under names that ZenithConfig does not offer: the accent colour, the global "blur background" and "file view" switches, the custom folder the nest opens to, and whether autostart is on. The page also needs somewhere to keep a user-chosen offset for the nest edge handle along the screen edge. These names should work against the existing data. The saved config must stay unchanged except for the one new offset setting, which must default to the current handle position. The page should then show the real state and write changes back correctly.

ZenithConfig already holds the data the settings page wants, just under other names. The accent is AccentHex, where empty means each box uses its own theme colour. Blur and view mode are per-tile settings, and the settings page writes them into every box one by one. The nest's open target is split across NestOpenTarget ("last", "root" or "custom") and NestOpenCustomPath. Autostart is not stored in the config at all. The real registration lives with the system, and GeniusPetSettings has no field for it. The settings page probably binds to names like AccentColor, BlurBackground, ViewMode, NestOpenPath and StartupEnabled, so these need to exist.

I don't want new stored fields, because they would duplicate state and could drift. Instead I add [JsonIgnore] aliases. AccentColor simply returns AccentHex. BlurBackground and ViewMode follow the first tile. With no tiles they fall back to true and TileViewMode.Grid; those defaults are my assumption, and I should check them against the tile config defaults. StartupEnabled asks StartupManager.IsStartupEnabled() on every read rather than caching the value, because the user can change the registration outside the app. Marking all of these JsonIgnore keeps the JSON shape unchanged.

NestOpenPath needs a setter. Writing a path into NestOpenCustomPath alone would do nothing while NestOpenTarget is still "last". So the setter also switches the target to "custom", but only when the value is non-empty. Writing an empty string clears the path and leaves the target as it is. Under that rule, a "custom" target left with an empty path still needs a look in the nest-opening code.

The handle offset is real new state, so it becomes a stored property, NestEdgeHandleOffsetDip. It defaults to -1, meaning "default position", so existing configs keep their current placement. Whatever code places the handle must treat -1 as that sentinel. Tests should cover these points:
- A config round-trip writes none of the alias properties.
- Setting NestOpenPath to a non-empty value flips the target to "custom".
- Setting it to empty does not change the target.
- With no tiles, BlurBackground and ViewMode return the fallbacks.
- A config missing the new key deserialises with -1.